Google Analytics chart values come out wrong when the app runs under a culture that uses a comma as its decimal separator, such as pt-BR. Fractional metrics like bounce rate get inflated far outside their real range. The metric values should parse identically whatever the host's culture is.

Where GoogleAnalyticsReportManagerGa builds DateTimePoint and CategoryPoint series, it turns each metricValue string into a double with a bare double.Parse. That call uses the thread's current culture. GA returns numbers with a dot as the decimal separator. Under pt-BR the dot is read as a group separator rather than a decimal point, so a bounce rate of 0.45 becomes something like 45 instead of failing. Integer metrics such as sessions happen to survive, which is probably why this went unnoticed. The values always arrive in one wire format, so the fix is to pass CultureInfo.InvariantCulture to both parse calls. Switching the app's culture is not the fix, since that would also change how dates and labels are formatted for users.

The test should switch CurrentCulture to pt-BR around Fetch and restore it in a finally block. It should then assert that every BounceRate point falls between 0 and 1, which catches the inflated values.